Starting a game against robots from the hall ("AI game") has no end-to-end test today. Existing Spice Road tests cover other flows, but nothing checks that the hall button opens the robot room in single-player mode, that choosing the number of robots goes to the server, and that the server's moves (start, turns, card plays, robot actions, game over) show correctly on screen. The hand-card lookup the tests share also assumes a fixed local user id, so it breaks when the player logs in through the hall. I want this flow covered so regressions in robot rooms get caught.

The test helper that finds a hand card on screen, HandCard, asks Spice_Game for the player panel and player data of `Me`. That holds up in the existing tests because the local player there probably has that id. In a hall login the id comes from the login (InRoom.UserId) and probably differs from `Me`. HandCard would then read the wrong panel or no panel and return a bad card index. So the helper has to follow whoever the game treats as the local player.

I could add a user-id parameter to HandCard and pass it from each test. But Spice_Game already has GetMasterUserid, which is how the game itself picks its own player, so HandCard can call it and every caller stays unchanged. Its output path is unchanged: it still points at PanelPlayer0, with only the index k depending on the player's trader cards. I should check that GetMasterUserid returns the same id as `Me` in the existing tests. Otherwise those tests would start failing.

For the new test I need two small builders. Env wraps a code and a body string into the envelope the client expects, with fromserver set, using LitJson so the escaping is right. Table builds the table JSON from a list of trader card ids, plus fixed score cards and coin counts, because the table comes back in several messages with different cards. The test logs in through InRoom, clicks HallDlg.OnClick_AIGame, and waits for the SpiceRoad scene. It then asserts that Spice_Game.runMode is Single and takes the room id from the server's last room. It records every outgoing room message so it can wait for the client's requests.

The flow follows the server exchange. A 310 with three robot-count options has to show panelSelectRobot. Choosing the second option has to send a 311 containing robotNum. The server's 311 reply has to close the panel. A 301 then seats me and two robots, with user ids 0 and -1, and a 302 gives me the turn. Robot ids of 0 and -1 are an edge case. Id 0 may look like an unset value, so the test later checks that player 0's trader cards really receive card 31 after its 303.

Before a legal move, I lower my yellow spices to 1 on the client copy and click the third table card. The test's own comment says that card costs two spices, so the client should refuse with "需要花费的礼物不够哦!". I then put yellow back to 3. Next I play gathering card 1 through HandCard and panelActionCard. The client should send a 303 with cardid, and after the server echoes it my spices should read 5,0,0,0. Then a robot turn arrives as 302 and 303 together.

Finally a 125 result should show the GameOver panel with "甲" and "20分" in the first row. EngineHost.Exceptions should stay empty, so a silent error anywhere in the flow fails the test. The fixed waits of about six seconds after 301 and 303 are there to let animations finish. They make the test slow, but waiting on a condition would need a state the client may not expose.